In the GOST 28147 secret-key presentation, the local holding the matched domain-parameter entry is called `owPresentation`, a name whose meaning is unclear. It should say what it holds. Readers should see plainly that it is the parameter-set presentation, and behaviour must stay exactly the same.

The property casts `Key` to `GostSecretKey` and searches `DomainParametersPresentation.Gost28147Parameters` with `SingleOrDefault`, matching by `SequenceEqual` on `Params.Value`. If nothing matches, it returns the OID text from `PresentationHelper.GetOidString`. Otherwise it returns the entry's `DisplayName`. The result goes into a local named `owPresentation`, and it is unclear what "ow" stands for. I am renaming it to `parametersPresentation`, which says what it is.

This is a pure rename. The cast, the throw on a non-GOST key, the throw on duplicate table entries and the OID fallback all stay the same. I considered pulling the cast into a typed local, but I am leaving that out to keep the rename purely mechanical. The GOST 34.10 public and private key presentations use the same odd name in a two-table version of the lookup, so I am renaming them at the same time for consistency. No new test is needed. The existing behaviour should still hold: a known parameter set returns its display name, and an unknown one returns its OID.